Several race-session behaviours are wrong. A fresh race starts its elapsed time at the configured duration instead of at zero. The hardware tick handler is never attached for non-ws interfaces during warm-up, and it is not detached when the listener is released. A communication failure is only written to the console, so the user never sees it. All of these should behave correctly and visibly.

When a session is prepared, elapsedTime is seeded with TimeSpan.FromSeconds of CurrentSetting.Duration. The comment right after it says a reloaded race restores its stored value and any other start clears it to zero. The seed therefore contradicts the stated intent, and I'll start it at TimeSpan.Zero. Around the warm-up window the code only unsubscribes DSx00Tick when SelectedHwInterface equals DAT_Strings.ws, so other interfaces never get the tick. I'll add the else branch that subscribes it. Since that branch now adds a handler, ReleaseListener must also remove DSx00Tick next to DataReady. Otherwise the handler leaks and could fire twice on a later session. C# ignores a -= of a handler that isn't attached, so the ws path is unaffected.

The catch block that prints commErr1_ should also show a MessageBox, using errorLB as the caption and a warning icon. That way operators notice the failure without watching a console. The reload path that restores the stored time still needs a look to confirm it overwrites the zero. Tests should pin down that a non-reloaded start has zero elapsed time. They should also check that after warm-up plus ReleaseListener, a tick on non-ws hardware no longer invokes DSx00Tick.